Once the player pauses with Escape and then presses Resume, pressing Escape again does nothing, so the pause menu can only be opened once per level. Players should be able to pause, resume and pause again as often as they like.

In Update, gameplayUIController opens dialog 0 when Escape is held and isPause is false. isPause exists because GetKey is true on every frame the key is held, so without it the dialog would be reopened every frame. Resume restores timeScale to 1, unloads dialog 0 and, when the Sound preference is 1, restarts the BGS audio, but it never clears isPause. After the first pause the guard stays closed for good. The fix is to set isPause back to false inside Resume, right after the dialog is unloaded. Resetting it anywhere in Update would bring back the every-frame reopen problem.

Side effect: if Escape is still held when Resume runs, the next Update sees the key with isPause false and reopens the menu. The existing rule test holds Escape across a resume, so it needs a look. It probably should go through gameManager.Resume instead of gameplayUIController.Resume. A new test should pause, call gameplayUIController.Resume, press Escape again, and assert that PauseMenu is shown and HUD is hidden.